The save and load code works out the overall completion percentage with a redundant cast to double on the literal 355, in four places. The project is being tidied of casts that do nothing, so this noise should go. The stored and shown percentage must stay exactly as it is, or progress would change depending on which save or load path last ran.

Today each of the four progress computations, two on the save paths and two on the load paths, casts holders to double and also casts the literal 355 to double. It then multiplies by 100 and truncates to int. Because the numerator is already a double, C# promotes the int literal on its own, so the second cast adds nothing. The comments say that 177 of 355 is stored as 49 percent, and that value comes out the same either way. I drop only the literal's cast. The holders cast has to stay, because removing it would turn the expression into integer division and give 0 for anything below 355. I could move the expression into a shared helper, since the comments already warn that all four copies must stay in step. For now I keep it a mechanical cleanup so that behaviour is clearly unchanged, and I edit all four sites the same way.

A test should pin the percentage for a few holders values: 0, 177 giving 49, and 355 giving 100. It should check that both the callback and the direct save and load paths produce the same number. The related cast removals elsewhere in the project are separate and need their own checks.